In the loop that fills the form combo box from mDtMasken, the local holding each row's form ID is called just `val`. The name says nothing, so the duplicate check is harder to read than it should be. The variable should be renamed to say it is a form ID. Behaviour must not change.

The loop walks mDtMasken.Rows after an "Alle" display entry has been added. For each row it parses the "ID" column into an Int64. It adds that ID to ComboBoxValues and the row's "Name" to ComboBoxDisplays, but only if the ID is not already in ComboBoxValues. The comment explains why: the query can return a form more than once, and only its first row is kept. The local is named `val`, which gives no hint that it is the form's ID. That hint is exactly what a reader needs to see why the Contains check deduplicates.

I will rename it to maskeID, which matches the Masken naming of the table. The rename touches only its declaration and its two uses inside the loop, so nothing else in the file or project needs to change. The parsing, the Contains check and the order of the entries stay exactly as they are. A test adds nothing here beyond confirming that repeated IDs still produce a single entry.